The pump drive DTM handler no longer compiles against the updated shared DRASATOR libraries. The XML reading helpers it uses to restore project data are no longer reachable the way this file calls them. The reel device protocol value it compares against has also been renamed. Loading and saving a pump drive project must still restore the same values as before: HMI type, device types id, firmware and binary versions, sensor and commissioning flags, and reel-only version data. The code needs to build again with no change in behaviour, so the handler stays in step with the rest of the pump drive library.

Right now the handler reads project XML through extension-style calls on XmlNode. It calls ElementToInt32 on a sub-device node for "HmiType" and "DevicesTypesId". It calls AttrToInt for "subDeviceIndex", Attr for "version", and AttrToBool for the "value" attribute of the isSensorEnabled and isCommissioningDone nodes. The reel-specific load and save paths are gated on DeviceProtocol equal to DeviceProtocolType.REEL. Those helpers and that enum member probably came from the older DTMLib.Xml area. Related files are moving to DRASATOR.BusinessModel.Fdt.XML and to renamed enum members such as ParameterLoaderType.XML/Binary and Registers.SerialNumber, so this file no longer resolves its references.

The least invasive fix is to keep every call site's meaning and only change how the helpers are reached. I'll call them as static methods on Util, with the node as the first argument: Util.ElementToInt32(node, name), Util.AttrToInt, Util.Attr, Util.AttrToBool. I could instead add a local extension wrapper class so the old call syntax keeps working. That would hide the dependency and duplicate helpers that already exist in the shared code, so calling Util directly is cleaner. I still need to check that Util is in scope through this file's usings and that its signatures take the node first in the order I'm using.

For the protocol check, REEL becomes DeviceProtocolType.ReelModbus in both places. One is LoadReelSubDeviceSpecificInformation. The other is the save-side condition that writes software and binfile versions only for reel devices. The two must stay symmetric, or a saved project would store versions that loading ignores, or the reverse. The parameter manager and CreateDeviceDescriptionManager already branch on ReelModbus for the reel or standalone case, so this file should match. I should still confirm that ReelModbus really is the renamed REEL and not a different protocol that only looks similar.

There are edge cases where behaviour has to carry over exactly. ElementToInt32 returns int? and a missing element leaves HMI type or device types id unchanged, so Util.ElementToInt32 must also return null for a missing element rather than throw or return 0. The isSensorEnabled and isCommissioningDone lookups can yield a null node, which is handed straight to AttrToBool. Whatever the old helper did with null, the Util version needs checking to see whether it does the same. AttrToInt on "subDeviceIndex" feeds an index into the manager's Views, so its result for a missing attribute matters too. I'm not changing any of that handling here, only confirming the replacements behave alike.

Beyond this file, every other caller of the old helpers and of REEL in the pump drive library has to move the same way. Several are already moving: the Parameters constructor now takes a localization manager, and the online manager's protocol checks are changing. Remaining references will surface as build errors. I should also glance at whether the using for the old XML namespace here can go.

For tests, the new test fixtures already model a comm DTM with bus devices, an HMI and modules. Useful checks would be a round trip on a kernel whose protocol is ReelModbus. Saving sub-device specific information and loading it back should restore software and binfile versions, HMI type and device types id. A non-reel protocol should skip the version data. Project XML without the HmiType or DevicesTypesId elements should leave the sub-device untouched.